The camera controller's rotation and movement methods use meaningless local names such as num, num2 and num3. In RotationXY it is hard to tell which value is the yaw change and which is the pitch change. In Control it is hard to tell which value holds forward/back movement and which holds strafing. Anyone tuning the controls or fixing input bugs first has to trace each variable by hand. The locals should have names that say what they hold. Runtime behaviour must not change at all: the same speeds, sign conventions, key priorities and height cap.

RotationXY reads the "Mouse X" and "Mouse Y" axes and scales them by xSpeed or ySpeed times 0.1f. It then subtracts the Y-derived value from m_camRot.x and adds the X-derived value to m_camRot.y. So the first local is really a yaw delta and the second is a pitch delta, but they are called num and num2. The existing comment already explains that the pitch is inverted. That explanation only lands if the reader can see which variable is the pitch. I'll call them yawDelta and pitchDelta.

Control is worse. It declares three floats, all starting at 0f, and passes them positionally into m_transform.Translate as a Vector3. The scroll wheel and W/S adjust the third value, and A/D adjust the first. The second is never touched in this method and stays zero. Because these are Vector3 components in the player's local space, moveX, moveY and moveZ map directly onto the constructor arguments. I prefer that to semantic names like strafe and forward, which would make the Translate call harder to check against its axes. I'm keeping the always-zero moveY rather than replacing it with a literal 0f. That keeps this a pure rename and leaves an obvious slot if vertical movement is ever added.

The risk is swapping a name in one place and not another. If that happened, scrolling would strafe, or mouse X would pitch the view. I'll rename each variable consistently, including the subtraction order for pitch and the else-if chains that give W priority over S and A priority over D. The height clamp, which only checks position.y > 1f, and everything else in the method stay untouched. The new names are locals, so nothing outside these two methods can depend on them, and no other file needs to change.

A test for a pure rename has to pin down behaviour. Holding right mouse and moving the mouse horizontally should change only the yaw. Vertical mouse movement should tilt the view with the same sign as before. Scrolling and W/S should move along local Z, and A/D along local X, with the same speed. The height should still be capped at 1.